Every global settings view model (flow control, IGMP, OTP, mirroring, ACL and others) loads and saves its config section with its own copy of the same fetch, null-check and error-mapping code. The copies have drifted: some saves catch exceptions and some do not. Loading and saving should behave the same across all pages, reporting the same load or save error, so the handling stays consistent.

Today loadJsonConfig here creates a ConfigHandler, fetches the "GlobalFlowControl" section, and returns TOOL_ERR_CONFIG_LOAD if it is null. It then reads FlowControlEnable and the FlowControlPorts array inside a try, maps any exception to TOOL_ERR_CONFIG_LOAD, and otherwise returns TOOL_ERR_OK. SaveConfig fetches the same section, returns TOOL_ERR_CONFIG_SAVE if it is null, writes the two keys and returns whatever SetGlobalConfig reports, with no try at all. The IGMP and OTP saves are written the same unguarded way, while the mirror and ACL saves wrap the writes in a try. The ACL load also checks ToolConfig.ConfigObj first, which still needs a look once the flow is shared.

I'll move the fetch, null-check, try/catch and error mapping into shared loadGlobalConfig and saveGlobalConfig helpers, probably on a common base, that take the section name and a lambda that reads or writes the JObject. A lambda keeps each page's field mapping local and readable. Per-page overrides or reflection over property names would hide that mapping. The save helper should catch exceptions and return TOOL_ERR_CONFIG_SAVE, which this page's save does not do now. As before, a load that throws partway leaves earlier properties already assigned. Tests should pin down a missing section giving the load and save errors, a non-bool entry in FlowControlPorts giving TOOL_ERR_CONFIG_LOAD, a thrown save giving TOOL_ERR_CONFIG_SAVE, and a clean round trip.